When a BC3 file carries decompositions inline in the ~D form, each imported child gets its factor stored as its yield (Rendimiento). Quantities for those children come out wrong. The actual yield value should be stored, the same as for decompositions read in the work-code branch.

The inline ~D handling splits the third field of the record on '\' and walks it in steps of three, since each child is written as code\factor\yield. For each triple it builds a Descomposición with Codigo_Padre set to the parent code and Codigo_Hijo taken from descomp[i]. Rendimiento, however, comes from descomp[i + 1], which is the factor and not the yield. The comment admits this differs from the work-code branch below, which reads i + 2. So the bug is just a wrong offset, not a different layout.

The fix is to read descomp[i + 2] and rewrite the comment to say both branches now agree. The loop bound of descomp.Length - 1 stays as it is. It allows for the trailing empty element, but with a well-formed trailing '\' the i + 2 index should still be in range. A malformed triple with no yield could now go out of bounds, and that probably needs a look. A test should parse a record like "A\2\5\B\1\3\" and check that the yields come out as 5 and 3.